Clicking Next on the update-exclusion page of the welcome window has no automated test. That step is meant to do three things. It rewrites the KB exclusion list so each chosen KB appears once and in sorted order. It adds to the file exclusion list the download file of each chosen KB that is not listed yet. It then shows a message box. Without a test, duplicates, lost ordering or repeated file entries could slip back in unnoticed. I want a test that pins this behaviour down.

The window is frmWillkommen2. With GWC.Aktion set to "updates_ausschließen", its btnWeiter handler takes the KBs from lbAusschluss. It writes them to GWC.ExcludeKBTXT and looks up each KB's file in GWC.InfosTXT so it can extend GWC.ExcludeTXT. I drive this through the real form and not some extracted helper. Showing the window reads the global paths, so I must call Show first and only then point the three paths at a per-run folder from Laufordner. Otherwise the start-up would overwrite them. The handler also raises a modal message box, which would block PerformClick. A WinForms Timer ticking every 100 ms sets DialogResult to OK on every open modal form. That closes the box while the click's message loop keeps running. I dispose the timer in a Using block.

The data covers the edge cases that matter. The list box holds "4", "2", "4", so both the duplicate and the ordering are exercised. Exclude_KB.txt starts with "7", which is not in the list. Expecting exactly {"2", "4"} asserts that the file is rewritten from the list and not appended to. Exclude.txt already holds "kb4.msu". Expecting {"kb4.msu", "kb2.msu"} shows that an existing file name is not written twice and that the new one is appended after the existing lines. Infos.txt gets one line per KB, built with Infozeile, holding the file path whose file name ends up in Exclude.txt.

One limit: with "2" and "4", text and numeric sorting give the same order, so this test does not settle which kind of sort the code uses. The assertions check exact file contents. The window is disposed at the end, like the other tests here.